The enrollment tests cover the happy paths but not two failure paths in the driver/courier flow. If the server refuses an uploaded video, such as an empty recording, the form must not treat the video as attached: Continue should still report the video as missing, and a later valid recording should still complete enrollment. If the user denies location permission when opening the driver/courier option, the app must warn them and then refuse to move past that screen. Without tests, a regression in either path would go unnoticed and could let incomplete enrollments through.

PruebasInscripcion already drives the simulated phone through enrollment. It uses helpers such as ConFechas, AbrirAliado, Capturar and Archivo, queues files into Dispositivo.Camara, and checks results through Servidor.Estado(). I am adding two facts that exercise failure branches the class does not cover yet. Both rely only on features the harness probably already has, so no app code needs to change. Dispositivo.Permisos takes a PermissionStatus, so the file needs a using for Microsoft.Maui.ApplicationModel.

For the rejected video, I reach DigitalizacionDomiConductor the way the existing tests do: ConFechas with "Caminando", then PreDigitaliza, then "Continuar". I write a zero-byte vacio.mp4 and queue it on the camera. Tapping btncapvideo should raise the "No se pudo subir el video" alert. The important check comes next. Pressing "✅ Continuar" must still show "Falta video corto", which proves the failed capture left nothing attached. I then capture a real video.mp4 through Capturar, whose third argument is probably the button label expected after a successful capture. Enrollment should then complete. Finally I assert that exactly one document has Original equal to "video.mp4". That guards against the rejected attempt leaving a stray record, or the retry being stored twice.

For the permission case, I open the ally with AbrirAliado, set Dispositivo.Permisos to Denied, and tap "Conductor - Domiciliario". I expect the "Se necesita acceso a la ubicación" alert, then "Continuar", then the follow-up alert with the exact text the app shows. The key assertion is that Dispositivo.Pagina is still an InfoDomi. Checking the page type rather than only the alerts pins the real requirement: without location, navigation does not advance.